The shop-form code no longer builds against the current data context. It still uses entity set names such as Status_Mapas, sources and Documents_Processing, and the context no longer exposes them. The status-mapping grid and the order and document loading must compile and work again, unchanged, with the context's current set names.

In this form, the grid's collection-changed handler looks up a status_mapa row by statm_Id alone, not limited to the current shop. On a Remove action with a found entry it removes the row and saves. Otherwise it builds a new entry with statm_Typ and adds it. Every access goes through conn.Status_Mapas, and that name no longer exists on the context. The context's sets now appear to be named status_mapa, Sources, documents_export, Document_Processings, status_program, PaymentTypes and LoginAllegros, probably because the data model was regenerated. So the build breaks in every form that uses the old names.

I could add a partial class on the context that keeps the old names as aliases. That would hide the real names, and the aliases could drift on the next model update. I'll switch each caller to the current set names instead and leave the queries and save behaviour as they are, including the id-only lookup. The rename has to cover every form that touches these sets, not just this handler. A test should pin down two things: the project compiles, and adding or removing a grid row still inserts or deletes the matching status_mapa row.